The shared `GetFileList` helper names its directory parameter `imageDir`, but callers hand it any folder, not just image folders. The misleading name makes call sites harder to read. It should get a neutral name, with no change in behaviour, as part of a wider naming cleanup.

`GetFileList` takes a list, a directory and an extension. It lists the top-level files of that directory and keeps those whose names end with "." plus the extension, ignoring case as Windows does. It appends each one that is not already in the list and whose name passes `AdvanceUtil.IsValidFileName`. Nothing in it is tied to images, so `imageDir` only hints at one use. I'm renaming the parameter to `dir` and updating its single use in the `Directory.GetFiles` call. The alternative of splitting out an image-specific wrapper would add code for no gain. This is part of the same tidy-up that fixes `PrviewUrl` to `PreviewUrl` and `sitePaht` to `sitePath` elsewhere.

Renaming a parameter doesn't break positional callers. I still need to check for any caller passing `imageDir:` as a named argument, since that would stop compiling. `extention` is also misspelled, but I'm leaving it alone here. No new test is needed beyond confirming that existing tests still pass and the build succeeds.